After a Reset, starting the experience manager again waits one frame before sending it going, even though the ActionManager is already present and connected. That frame lets its next command arrive before the game scene is ready. A reset should restart cleanly, with the scene present before that next command.

The startup coroutine loads the scenes, reports " done.", then always yields one frame. It does this because ActionManager registers itself in its Start, and ActionManager.StartCommunication needs that registration. On a first start that frame is needed. After a Reset, though, an ActionManager already exists with its Communication set. Waiting a frame there only leaves a gap in which the experience manager's next command can arrive while the game scene is probably not there yet.

I want to keep the wait for the first start and skip it otherwise. So I check FindObjectsOfType<ActionManager>() for any instance whose Communication is non-null, and yield only if none exists, which needs System.Linq. A test should reset while connected and check that the scene is loaded before the next command is handled. It should also check that a fresh start still waits for registration.